The members of the TipoAnagrafica enum mix naming styles. Most take a plural noun (Clienti, Fornitori, Leads, Agenti, Vettori), but the empty value is English None and the catch-all is TuttiITipi. These names also clash with the singular flags on the data items, such as item.Cliente and item.Fornitore. We want each card type to have a consistent singular Italian name, so that code reads naturally and stays uniform across the project.

In this file, the import logic switches on anagraficaSelezionata.TipoAnagrafica. Customers get the extra data and contacts. Suppliers get their own branch, and agents and carriers only bring AltriDati. A property also reports the leads type. All of these use the plural members Clienti, Fornitori, Agenti, Vettori and Leads. Once the enum members become singular, with Nessuno for the empty value and Tutti for the all-types value, these references no longer compile. I update them to Cliente, Fornitore, Agente, Vettore and Lead, and I leave the branch bodies and casts alone.

A pure rename keeps the behaviour unchanged, provided the underlying numeric values of the enum stay the same. I still need to check that, because values may be persisted or compared elsewhere. The same rename has to reach every other user of the enum: the type detection from item flags, card opening, mailing lists and widgets. The separate TipoAnagraficaOperativa enum keeps its plural names. A test should pin down that each card type still reaches the same import branch and opens the same card name. It should also check that any serialized value of TipoAnagrafica, whether string or numeric, still round-trips.